The invitee friend list never shows its final page. When it is scrolled toward the end, loading stops one page short, so the last friends on the server never appear even though the total count says more exist. The list should load every page up to and including the last one. The file also needs to keep compiling now that a bare `Unit` can refer to more than one type.

Pages here are 1-based: `UpdateFriendListAsync` throws `ArgumentOutOfRangeException` for any page at or below zero. When `items.Count` differs from `friendList.TotalCount`, the loader computes `nextPage = loadedPageNum + 1` and bails out if `nextPage >= friendList.TotalPage`. That treats `TotalPage` as an exclusive bound, as if pages were 0-based, so page `TotalPage` itself is never requested. I'll make it bail only when `nextPage > TotalPage` and fix the comment to say the same. The `items.Count != TotalCount` guard stays as it is, so a full list still stops early. With `TotalPage` of 1, page 2 is never fetched. With 0, nothing past page 0 is fetched. A test should pin down that with `TotalPage` 3, pages 1, 2 and 3 are requested and page 4 never is.

Separately, I'm qualifying every `Unit` here as `UniRx.Unit`: the return type, `Observable.Create` and `OnNext`. Other files are being changed the same way, and a bare `Unit` is probably ambiguous with another type of that name now in scope. I'm also dropping the `SydaBex.AddressablesHandling` and `UnityDI` usings, which this file appears not to need. I still need to confirm nothing else in the file relies on them.